The lambda parameter names in the LINQ queries over TBL_KIFYA_TYPE_NAMES do not match what they stand for. They use `met`, which probably comes from some other lookup table and misleads anyone reading the Kifya queries. The same kind of mismatch appears in other lookup and asset entity classes. I want these names to read naturally for the table being queried, and behaviour must not change.

Three places in this class query TBL_KIFYA_TYPE_NAMES with a lambda whose parameter is named `met`. The first lists every row in store order with an identity Select. The second finds one row by id with Where plus FirstOrDefault before updating Kifya_Name and Description. The third filters by kifyaId. The name carries no meaning for a Kifya row. Sibling classes show the same habit: `zerfId` used as the element of TBL_QUSE_TYPE_NAMES and TBL_AGELGLOTOCH, and context variables called bgDb, bgmsDb or myETdsProjectEntities. Those are being moved to a plain `db` and single-letter element names tied to the entity.

I'll rename `met` to `k` in all three lambdas and leave everything else alone. That includes the identity Select, which is pointless but not what this cleanup is about. It also includes the null-then-throw path on an unknown Id, which the existing comment says leads the method to return false; that behaviour stays as it is. A lambda parameter is local, so the rename cannot collide with the outer `kNames`, `tbt`, `tbNames`, `id` or `kifyaId`, and the generated SQL stays the same. No test should need changing. The other entity files get the matching renames alongside this one.